The using directives at the top of this tree-view view model file, and of many sibling files, are out of order. The `...UI.Events` import sits ahead of `...UI.Factories.TreeViewFactories`. The directives should be reordered so the headers read consistently. Compiled behaviour must not change.

The file imports several namespaces under `GarveDex.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI`, namely ModelWrappers, Base, Events and Factories.TreeViewFactories. Events currently comes before the factories import. Nothing in the file is broken, because in C# the order of using directives has no effect on name resolution. What is at stake is consistency and less noise in future merges. Most of the other files in this sweep follow the same pattern: one stray import that was tacked on the end gets moved into place, for example `Classes.Parts.Sheathing` and `Services.Search`.

I am only moving the Events line so it comes after the factories line. Nothing is added or dropped. I am not re-sorting the whole block alphabetically (System last, Revit before Wpf), because that would produce much larger hunks than this sweep needs. A successful build with no new warnings is the only check that matters. Other files still need the same treatment.